When the company account page is opened from the registration profile flow, it behaves as if the user were already signed in. It preselects the country from the regular profile and creates the account through the normal account service. That service does not use the registration sign-in token passed along from registration. After a successful creation it also does not continue to the last profile step. A user who is registering cannot reliably get through this step. The registration journey should use its own token to read the registration profile's country and to create the company account. It should then carry on to the profile completion page.

Today LoadInformationFromNavigationParameters reads the FromRegistration flag and the registration token at its start. The country setup further down ignores both. It always calls GetProfileCountryIsoCode, and the account creation always calls _accountRemoteService.CreateCompanyAccount(account). So the flag is recorded but nothing depends on it. A registering user has no ordinary session, which means the profile lookup and the account call probably fail or return nothing useful. On success the code simply falls into whatever the non-registration path does next, instead of continuing registration.

I plan to keep the single page and branch on IsRegistrationJourney. Duplicating the page for registration would copy the whole validation and country logic. For the country, I read the profile with _registrationService.GetProfile(_registrationToken) and take SelectedCountry?.IsoCodeThreeLetter, null-safe throughout, so an empty profile just falls back to the navigated country or the first loaded one as before. For creation, I call _accountRegistrationService.CreateCompanyAccount(_registrationToken, account). Once that succeeds, I replace the main page with CompleteProfilePageViewModel inside ApplicationNavigationPageViewModel and pass the token, AccountId, ContactId and FromRegistration. A failed response still returns early before any navigation.

Ordering matters. The flag has to be read before the profile-country decision, so I move the parameter reading out of the top of LoadInformationFromNavigationParameters and put it just before that decision. That position sits after CountryManager.LoadCountries in the same initialization. I need to check that nothing between the old and new positions already reads IsRegistrationJourney or _registrationToken. Something such as CanChangeCountry or other property notifications might, and I should look. Other files also need work. The two services must be injected into the constructor, and the registration account service's CreateCompanyAccount must return data exposing AccountId and ContactId. RegistrationResources needs AccountId and ContactId keys if it lacks them. CompleteProfilePageViewModel has to consume those parameters, and the view model locator or DI registrations should be checked.

Tests should confirm four things. With FromRegistration true, the registration GetProfile is called with the token, and its country is preselected unless a country is passed in. Creation goes through the registration service with the token, not the remote service. On success, navigation targets the complete-profile page with the four parameters. On failure, no navigation happens. A non-registration run should still call GetProfileCountryIsoCode and _accountRemoteService.